Queued analytics events can break in two ways. An event logged with null parameters throws right after it has already been queued. Requests carrying non-ASCII text are sent with the wrong Content-Length. Null parameters should be accepted as "no data", and the declared body length should match what is actually sent.

Right now the add path enqueues newEvent first and then builds a Debug.Log message that reads parameters.Count. A caller passing null parameters therefore gets a NullReferenceException after the event is already in _queue. The code after the log line never runs, including the MaxQueueSize check. I could reject null up front, but an event with no data is a reasonable thing to send. So I'll let null through and report a count of 0 in the log. Whether the serializer copes with a null parameter map still needs a look.

In the send path, Content-Length is taken from postData.Length, which counts UTF-16 chars. The body is UTF-8 encoded bytes, so any non-ASCII text makes the header too small. I'll use Encoding.UTF8.GetByteCount(postData) so the header agrees with the bytes the UTF8Encoding produces. Tests should pin down two things: a null-parameter event is queued without throwing, and the header equals the byte length for a payload with multibyte characters.